On the trading-conditions (取引条件) screen, a code typed into the new row that already exists on the list is not refused when the user leaves the row. The duplicate surfaces only later, if at all. Also, a row still being edited when the user presses confirm may not be checked or included. The screen should refuse such a row as soon as it is left, show the duplicate error, and keep the cursor on the row. It must still allow a condition that was marked for deletion to be re-entered, since confirming deletes before it registers.

On confirm, the code checks that `loModel.TorihikiList` exists and then runs `clsCheckBus(loModel, 2)`. Nothing ensures that the row currently being typed into has been validated or committed to the bound table first. The grid `Tbl_Torihikijk` has no row-level validation. The user can type an existing 取引条件 such as "01" into the new row, move to another row, and get no message. That is the behaviour the new screen test expects to change: leaving the row should produce exactly one message starting with "rE1046".

I will handle `RowValidating` on the grid and cancel the event when the row is bad, so the cursor stays on it. I will skip rows whose bound row is missing, whose 入力状態区分 is null, or whose 入力状態区分 is 2 (deleted). A row the user has marked for deletion should never block navigation. For the rest, I reuse `clsMultirowUtil.CheckErrBindingSource` rather than writing a separate duplicate scan. That keeps the per-column messages and the duplicate message consistent with the rest of the screen.

The tricky part is a row marked deleted whose condition the user retypes in another row. On confirm this is legitimate, because deletions run before registrations. But both rows would carry the same primary key, and the table's key constraint would reject it. So I run the column check first with `loTable.PrimaryKey` set to Nothing, which probably stops the constraint from firing before I have had a chance to adjust anything, and then I restore the key. If that check is clean, I look for a state-2 row with the same 取引条件 and the same 主キー補助 as the edited row. I move that deleted row's 主キー補助 to one past the highest value used for that condition, then check again with the key in place, so a genuine duplicate against a live row is still caught. I prefer this to relaxing the key permanently or special-casing deleted rows inside the shared utility, because it stays local to this screen. I still need to look at how the confirm path uses 主キー補助 on deleted rows, to be sure bumping it does not change which record gets deleted.

For edge cases, a null 取引条件 makes the helper return without doing anything. Only the first matching deleted row is moved. The maximum is taken over every row with that condition, including the edited row, so the new value cannot collide. Exceptions are routed to `CsShowExceptionMessage`, so a failure does not crash the grid event.

On confirm, I call `Me.ValidateChildren()` after the TorihikiList check and exit if it fails. This makes the row still being edited go through the same validation and land in the list, and a bad row stops the confirm instead of being silently dropped.

The test should seed one existing condition "01", search, type "01" into the new row's code cell, then move the current cell to row 0. It should assert a single message beginning "rE1046". That pins both that the error appears on leaving the row and that it appears only once. The test file's seeding and search steps can become shared helpers, since the existing product-code test needs the same setup. A further case worth covering is deleting a row and re-entering its condition without getting an error.